Serial port settings can be given that the port cannot use. A stop-bit field of "0" or any unknown text, or a data length of 9 to 12, is taken as is. The port then fails when it is opened or set up. Bad values should fall back to the defaults: one stop bit and 8 data bits. This should hold both when the parameter string is assigned and when it is set through SetCommParameter.

Separately, line splitting on received data can get stuck after a CR that is not followed by LF.

The parameter string is parsed in two places that do the same thing: the CommParameter setter and SetCommParameter. Both map "1", "1.5" and "2" to StopBits, and anything else to StopBits.None. The .NET serial port does not accept None, so a typo becomes an exception later. I am changing that default to StopBits.One. The data length check lets through 6 to 12, but the port only accepts up to 8. So I am narrowing the upper bound to 8, with 8 as the fallback, and fixing the comment to read 6~8. I am keeping the lower bound of 6 as it is. Both copies need the same edit. I could merge them into one helper, but I am leaving that out to keep this small.

Tests should pin that "COM12:/x/o/0/9" reads back as "COM12:/19200/o/1/8". They should also pin that SetCommParameter("COM3:/19200/e/0/9") gives "COM3:/19200/e/1/8".

In the receive path, nEtc == 1 means the previous buffer ended on the CR of EOL. The code then stores the first byte of the new buffer and checks it against EOL[1]. nEtc is probably only reset when that byte is the LF. If it is not, the flag stays set, and the next buffer's first byte is wrongly treated as a possible line end. So I clear nEtc as soon as that branch is entered. Then the state lasts exactly one byte, whatever that byte is.